Pillaging does nothing yet. An army can't be told to start or stop pillaging a point of interest next to it, and nothing wears down the target's defense from turn to turn. Nothing ever marks a point of interest as pillaged or frees the army afterwards. The defense department also ignores orders that edit an available unit design's equipment or that update an army's quest objective, so those player actions have no effect. I want all three to work end to end, so that pillage, design editing and army objectives behave in play as the game intends.

The defense department today keeps the empire's armies and its available unit designs. It raises an event when the design database changes. It has nothing for pillage, for editing an existing design, or for army objectives. The toggle-pillage order's authentication path still points at the interior department, so I move it to the defense department. The handlers go here, next to the armies they act on. The order processors are probably found by naming convention, like the department's other preprocessor/processor pairs, and the turn-end step follows the same pattern as the existing turn hooks. Both still need a look to confirm they get picked up.

For toggling, the preprocessor first checks that the army exists and belongs to this empire. A stop request is valid only if the army is actually pillaging. A start request needs several things: the point of interest must exist, sit at a world distance of at most 1 from the army, and pass the existing CanStartPillage check. The processor then calls StartPillage. For a stop it looks the target up through the army's own PillageTarget, not the order's point of interest guid, because the army's state is the authority on what it is pillaging. I add a small StopPillage that clears both sides: the point of interest's pillaging army and the army's target. That way the link never stays half set.

The turn-end step runs over a snapshot of the armies taken with ToArray. StopPillage changes IsPillaging, which is the very property the filter reads. Each pillaging army lowers its target's PillageDefense by its PillagePower, clamped at zero, and the target refreshes. Once nothing is left, the point of interest gets a pillaged tag, for which I add a named static descriptor, and the army is released. If the target no longer exists, I only clear the army's target. If two armies pillage the same point, both subtract in the same pass. The second one sees zero defense, tags the point again and is released too. That should be harmless, but it is worth a test.

Editing a design works differently. The server, not the client, sets the revision. The preprocessor finds the available design by model and checks the new equipment set against its body with IsUnitEquipmentSetValid. It then writes the current ModelRevision plus one into the order. The processor clones that design and applies the new revision and equipment set. It hands the clone to AddUnitDesign as Available. I expect AddUnitDesign to outdate the revision it replaces, but that needs a look.

The army-objective order has no state to keep here. After the same ownership check, the processor raises a new event carrying the army guid and the objective, so quest or UI listeners can react. Storing the objective on the army was an option, but nothing here reads it back. The event is the lighter fit and mirrors the existing design-database event.

Tests should cover several cases. A start from two tiles away is rejected, and one from an adjacent tile is accepted. Stopping an army that isn't pillaging is rejected. Defense drops by exactly the army's power each turn and never below zero. At zero the point is tagged and both links are cleared. A missing target clears the army. An edit with an ill-fitting equipment set is refused, and a valid edit yields the previous revision plus one. An objective order for another empire's army is refused, and a valid one fires the event once.